The level selection screen in LevelSelectionScript reads the player's chosen game mode into a local called `scoremode` in both `Start` and `LevelButtonClicked`. That name is misleading: the value is the selected mode (Time Trial or Arcade), and it keys the per-mode `totalLevels` and `CurrentLevel` prefs. The lock-gathering loop also hardcodes 20 separately from the array it fills. I want the mode variable named for what it holds, and the loop bound tied to the locks array so the two cannot drift apart. Behaviour should not change.

In `Start`, the script reads `PlayerPrefs.GetInt("SelectedMode")` into `scoremode`. It uses that value to pick which mode image to show, to build the `totalLevels` and `CurrentLevel` pref keys, and to branch between the Time Trail unlock loop (value 1) and the Arcade unlock loop (value 2). `LevelButtonClicked` reads the same pref into a local with the same name and writes `CurrentLevel` plus that value. Nothing in either method computes a score from it. It is a mode index, so `selectedmode` matches both the pref key and how the value is used. I'll rename it consistently in both methods so the pref keys stay exactly the same strings. The rename only touches local variables, so nothing outside these methods depends on the old name, and saved PlayerPrefs keys are unaffected.

Separately, `locks` is allocated as `new GameObject[20]`, and the loop that fills it from the children of the "Locks" object also runs `i < 20`. `unlockedcount` already uses `locks.Length`, so the loop is the odd one out. Bounding it by `locks.Length` keeps a single source of truth: if the array size changes, the loop follows. I'm not switching to `levelholder.childCount`. That would change behaviour if the hierarchy had a different number of children than the array, and it could overrun the array. Note that `GetChild(i)` still assumes the "Locks" object has at least as many children as the array. That assumption is unchanged and probably worth checking in the scene.

This should be purely behaviour-preserving. To confirm, I'd check three things in each mode: the correct mode image activates, `CurrentLevel` plus the mode is set to `totalLevels` on entering the screen, and the right number of locks are cleared. After clicking a level button, `CurrentLevel` for the active mode should equal the level index plus one. The console logs should read the same as before.